The COM interop declarations for the event-configuration type library use raw numbers in their TypeLibType, TypeLibFunc and InterfaceType attributes (4160, 65, 64, 16, 2, 1). A reader cannot see which flags are meant without looking them up. Each of these should name its flags, and the emitted metadata must stay exactly as it is.

On IEvtConfiguration, TypeLibType carries (short)4160, and FireOn and LockObj carry TypeLibFunc(65). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 65 is FHidden (0x40) plus FRestricted (0x1). I'll write these as OR'd TypeLibTypeFlags and TypeLibFuncFlags values. The attribute constructors that take the enums produce the same bits as the short overloads, so late-bound callers and DispIds are not affected.

The same cleanup applies to the sibling interfaces and coclasses. There, 4096 becomes FDispatchable, 16 becomes FHidden and 2 becomes FCanCreate. TypeLibFunc 64 becomes FHidden and 1 becomes FRestricted, and InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Doc comments that cite the raw numbers need rewording so they don't go stale. The catch is that TypeLibType, TypeLibFunc and InterfaceType each have value meanings of their own (ComInterfaceType is a plain enum, not flags), so each value has to be decoded against the right enum. A reflection test should pin this down: read each attribute's Value and compare it with the old integers, for example 4160 on IEvtConfiguration and 65 on LockObj.